The PXDS build has no defined step for a geotechnical analysis once its elements are filled, so readers cannot tell whether anything is still owed there. That step should exist, state what the PXDS receives for such an analysis, and leave the output unchanged.

Today this class only has helpers such as AdjustSubsoil, which restores rigid markers on a subsoil. There is no step that runs after the elements of a geotechnical analysis are filled. When I trace what the PXDS needs for one, every piece is already written elsewhere. Elements_2D handles the subsoil of the massives' support surfaces. TypeAndDeactivation.FillDeactivationMacro takes out the soil solids and their surfaces. TryCreate handles the water heights of a fluid analysis. After each soil calculation, the engine changes the subsoil through TryModifySubsoilSoil and TryModifySubsoilPasternak.

Moving or repeating any of that logic here would risk applying it twice. So I am adding a public static step that takes geotechnical_models, geotechnical_settings, mesh and filePXDS, has an empty body, and carries a comment that names the places doing the work. This gives a fixed place for future geotechnical adjustments. Where it gets called from still needs a look. A test should check that calling it leaves the PXDS of a geotechnical analysis identical.